The IDES.ENTITY_TRACE registration in Ides.EntityTypes must bind to the EntityTrace class that the trace holder works with. Since a namespace also called EntityTrace exists, the bare name is ambiguous or wrong. If traces load as any other type, the trace holder and trace events cannot read them.

The registration list calls idl.RegisterMetadata("IDES.ENTITY_TRACE", typeof(EntityTrace)) with the bare name. There is now a namespace named EntityTrace, which holds EntityTraceCache. The trace entity class lives in the EntityTraces namespace. So EntityTrace in this file probably resolves to the namespace, or to the wrong symbol, and the typeof no longer binds to the intended class. That matters because EntityTraceEvent.ENTITY_TRACE casts the referenced entity to EntityTraces.EntityTrace. The PROCESS, ACTIVE and PROCESSKey members that the 009_IDES trace holder uses also sit on that class. A record materialised as anything else would fail those casts.

I could add a using alias or rename the namespace. Renaming would touch EntityTraceCache and everything that uses it, and an alias would hide the ambiguity. Writing EntityTraces.EntityTrace fully qualified is the smallest and clearest fix. The neighbouring EntityTraceEvent registration still needs a look, since its class sits in the EntityTraceEvents namespace. A test should load an IDES.ENTITY_TRACE record and check that it comes back as EntityTraces.EntityTrace. It should also check that EntityTraceEvent.ENTITY_TRACE returns it without a cast failure.